ErrorReporter exposes several unrelated operations under one overloaded name, `gay`, which is offensive and says nothing about what each call does. Call sites need meaningful names so readers can tell an error display from a new-key lookup without checking which overload resolves.

Right now ErrorReporter.gay is overloaded for several jobs. Called with a control and an exception, it reports the error, as in the catch blocks of ImportProgressForm, TreeBrowserControl and PageTreePanel. Called with a DataTable and ColumnNames.fyx, it returns a new key string for a row. The tests also show a (path, DataSet) overload that writes a file and a (DataSet, DataSet) overload that returns a bool, probably signalling a change. So the only way to tell these apart is by argument types, which is poor for readability, and the name itself is unacceptable.

I'm giving each overload its own descriptive name: ShowError, NewKey, WriteDataSet and IsChanged, plus ReadDataSet in place of hng. This is a pure rename, so behaviour at every call site must stay identical. For example, in ImportProgressForm the error is still reported before Close, and rows already added to LookupTable are still not rolled back. Every caller across the forms, panels and tests has to move together, or the build breaks. The existing DocumentTests round-trip and change-detection assertions should keep passing unchanged under the new names.